The password dialogs call geMessageBox with message-box kinds such as Warning and Information that don't match the message-box enum now used across the projects. Empty-password warnings and the "password saved" confirmation should use the current kinds, so the code builds and the dialogs look consistent.

Right now, when the new password is empty, this form calls CApplication.poApp.geMessageBox with EnumMessageBox.Warning and the label text. It then focuses edtNewPassword and returns false. After ZipHandler.gSave writes access.sys successfully, it shows EnumMessageBox.Information with the formatted Localizer.gsText(104, 107) text. Other call sites use kinds like Info, mbOk, iMsgOK, mbaString and msgbBeep, so the enum is being consolidated into one mgb-prefixed set. These two calls have to follow.

I'll use mgbEmptyField for the empty-password case rather than a generic mgbWarning. The text passed is only the field label, so a field-specific kind probably supplies the surrounding wording. The sibling change-password form is handled the same way. The confirmation becomes mgbInformation. The focus, return values and saved text stay unchanged. I should search for any remaining old enum names. A test should pin down that an empty or whitespace-only password shows the empty-field message and returns false.